When a master-data row such as a coupon, brand, category or country is deleted, it disappears from its list endpoint, but fetching it by id can still return it if it remains active. A deleted record should answer 404 on its by-id route, just as it is gone from the list, so clients don't act on rows that no longer exist. The API tests should check for this.

The by-id query handlers for coupon, brand, category and country filter only on the id and IsActive, never on IsDeleted. A delete that sets IsDeleted without clearing IsActive probably leaves the row readable by id while the list hides it. The fix belongs in those Where clauses: add !IsDeleted next to IsActive so the handler returns null, which the endpoint probably turns into 404. I'll also update the doc comments, and drop the note in the country handler that says only IsActive is checked. I'm keeping the filter in each handler rather than adding a global query filter, because other queries may still need deleted rows and that needs a look first.

In this test file, the shared Lifecycle helper already deletes the first row and asserts the list drops it. I'll add a by-id GET expecting NotFound so every entity that goes through Lifecycle checks both reads. Its summary comment needs to mention the read by id. The coupon test's expiresOn has its trailing Z removed, while startsOn keeps its Z and is still asserted as "2025-01-01T00:00:00Z". The other test suites get the same NotFound check after delete.